The main menu has no way to start a single-player game: the first entry goes straight to the highscore screen. Players need a menu option that starts a single-player run. While they are typing their name, menu navigation and selection should stay inactive.

In the menu's update, MainChoice() runs every frame. It checks Enter or gamepad A, and selected == 0 currently plays MenuChoose and switches Core.gamestate to Highscore. So no entry leads into play. I am adding a Singleplayer entry at index 0. It plays the choose sound, sets ResetFadeOut, and moves to GameState.Singleplayer. Highscore moves to index 1, and any later entries probably shift down too. I still need to check the menu's item list, drawing and selection bounds so the labels and the wrap limit match the new count.

Name entry raises a problem. While Core.instance.TypeInName is true, Enter and the arrow keys should not fire menu choices. So I skip MainChoice() entirely in that state. I don't filter keys inside it, because skipping keeps the check in one place. prevKeyboard and the gamepad states are still updated, so Enter pressed to finish typing is not read as a fresh press afterwards. A test should check three things: index 0 reaches Singleplayer, index 1 reaches Highscore, and input is ignored during name entry.